Every time one of these effect components is destroyed, the per-object mesh copies it makes for its shared meshes are left behind. Respawning cars or reloading scenes makes memory use grow over time. When the effect object goes away, its runtime mesh copies should be freed too.

When the component sets up its effects, it reads meshFilter.mesh for each entry in the shared-mesh grouping. That read makes a per-object copy, so the shared asset is not touched. It then renames the copy with a random value so the copy can be told apart from the asset. Unity does not free meshes made this way when the owning GameObject is destroyed. Nothing in this component keeps a handle to the copies, so they remain as orphaned assets until something like an unload of unused assets probably clears them.

I will keep a readonly list of the copies, add each one at the moment it is created, and destroy them all in OnDestroy. I do not want to destroy meshFilter.mesh in OnDestroy instead: the list covers exactly what this component created and avoids touching sharedMesh assets. It is also possible that another component still needs a look for reassigning filters, and the list makes me independent of that. A test should destroy the object and check that each copy reads as null afterwards, while the original shared asset is still alive.